File > New > Project does nothing in the shell window today, because nothing in the window handles that routed command. Users expect it to create a new project with the default settings through the document manager, and to be unavailable only when there is no document manager.

At the moment the window's constructor sets up a DocumentEditSite and registers it with SetEditSite, but it adds no command bindings. ShellCommands.NewProject is a routed command, so when nothing binds it, it routes nowhere. The menu item stays dead, or disabled. The document manager already has NewProjectAsync, so the window can hand the command straight to it.

I will add a CommandBinding for NewProject in the constructor. Its execute handler looks up IDocumentManager from the host and calls NewProjectAsync(ProjectCreateInfo.Default), wrapped in AsyncHelpers.IgnoreAwait because routed handlers are synchronous. CanExecute is true only when the host gives back a document manager. Open, open project and the other routed file commands are left unbound, since feature sets that bind them themselves may still rely on them being free. The cast to RoutedCommand assumes NewProject really is a routed command, which probably needs a check. A test should pin down that CanExecute is false with no document manager, and that executing the command calls NewProjectAsync with the default create info.